The robot info property pages for sensors, outputs, motors, global variables and local variables list one entry per item, but every entry of a kind has the same name, so they can't be told apart. Where entries are keyed by name, they probably collide so that only one survives. Each entry should have its own name that carries the item's index, so that every sensor, output, motor and variable shows up and can be found on its own.

Each of InputPropertyDescriptor, OutputPropertyDescriptor, MotoPropertyDescriptor, GlobalPropertyDescriptor and LocalPropertyDescriptor takes a RobotInfo and an id, but passes a fixed string to the base constructor: "Sensor propertires", "Output propertires", and so on. A descriptor's name is its identity, so when one descriptor is built per id for the same robot, they all share one name. A PropertyDescriptorCollection or a PropertyGrid probably finds or merges them by that name, and then only one of them is reachable. The id is already in the constructor, so the simplest fix is to append it to the name for all five kinds.

I could leave the name alone and override DisplayName instead, but then the identities would still clash, so that fixes only what is displayed. I keep the existing text, spelling included, and LocalPropertyDescriptor keeps its "Global variable propertires" prefix, which differs from the global one only in case and spelling. Cleaning that up is a separate job. A test should build descriptors for two ids of one kind and check that their names differ and that each can be looked up by name.